Predicates built for database queries cannot yet be used to filter entities already fetched into memory with the same results as the database. I want `filter.Interpret(entity)` to work on field-compare-value predicates and on predicate expressions, with the same AND/OR precedence and negation as the generated SQL. Then a fetched collection can be filtered in code without another query, and the outcome matches what the database would return.

Two predicate types need in-memory evaluation: `FieldCompareValuePredicate` and `PredicateExpression`. A delegate predicate on `OrdersEntity` can already be combined into an expression. For the field compare, I look up the entity's field by the predicate field's name and throw a clear error if the field is missing. I compare the field's current value with the stored value, converting the value to the field's type when it is `IConvertible` and of a different type. This matters because callers pass an int 30 for the decimal `Freight`. `Comparer.DefaultInvariant` handles the comparison, so null compares as smallest. The six comparison operators map onto the comparison result, any other operator throws `NotSupportedException`, and `Negate` flips the result.

For the expression, the obvious approach is to fold the elements left to right, but that would disagree with SQL. In SQL, "Sweden OR Germany AND Freight > 30" means Sweden OR (Germany AND Freight > 30). So I evaluate OR-separated groups of AND-joined predicates, an empty expression matches, and negation applies to the whole expression.

The test pins this down against the database. It fetches with the filter and compares the order ids with in-memory filtering of all orders. It then appends a negated delegate predicate, so requiring a non-null `ShippedDate`, and checks that this joins the last AND group only. Finally it sets `Negate` and checks that the result is the complement.